After a run, replacing the second video source should leave the pair unswapped. A swap setting left over from earlier work must not carry into a freshly loaded pair, or the output comes out with left and right reversed. The main-window tests should pin this down.

In the first test, the sequence calls OpenSecondSource with B while a second source may still be loaded. For the first source, it already calls CloseFirstSource before OpenFirstSource with A. I want the second source handled the same way, with CloseSecondSource(false) before reopening. That way the test goes through a clean close-then-open path. It stops depending on whatever opening over an existing source happens to do, which probably differs now that reopening should reset state.

In the later test, after OnRunClick the engine reports GetIsSwap3DVideoSources as false, and the second and output selectors have maxima of 39 and 59. I extend that test to click run again, then close and reopen the second source with B, and assert that GetIsSwap3DVideoSources is still false. What a second run does to the swap flag on its own is worth checking, because I am inferring it rather than reading it. The assertion that matters is the state after reopening, since that is what a user sees when starting over with a new clip. The product-side reset probably lives in the source-opening code, which still needs a look.